The white paper surface control does not work as it should. The bound totals, balances, card fields and warnings are written into controls that never appear on screen. On top of that, some names are claimed twice, so the named parts of the surface do not line up with its XAML. I want every named part of the surface, including status chips, warnings, buttons and progress indicators, to be the element the XAML actually lays out. Then the values and states the view model sets will show up on the paper, and the control's partial code will agree on what each name refers to.

Today the control class declares by hand about forty fields in one partial file: belgeYokAlani, durumRozeti, gibNumaraCipi, the uyari and basari texts, the kaydetOnaylaAlani areas, the progress indicators and degisiklikYokMetni. Another partial file declares a set of TextBlock, Border, ItemsControl and button fields, each created with new(). KagitBaglariniKur binds to those, so every binding lands on an object outside the visual tree. Three names are declared in both files with different types: markaIskontoUyarisi, baglantiUyarisi and lavaboUyarisi. That alone is a duplicate member. The XAML most likely also gives these elements the same x:Name, and the fields it generates would clash with the hand-written ones.

The fix that fits is to let the XAML be the only source of these names. I will delete the hand-written fields in both partial files and leave a short comment pointing to the XAML. I will also reword the KagitBaglariniKur summary so it says the bindings target named XAML elements, and that they still need Vm assigned first. I won't keep the fields and copy them into the tree from code. That would mean one element tree maintained in two places. With the fields gone, the Kategoriler using no longer appears to be needed here, so I will drop it.

Next I need to check the XAML. Every removed name must exist there, with a type that fits how the code uses it. durumRozeti, gibNumaraCipi and the warning and result areas are used as Borders. The cip and warning icons are used as IconElements. The metin names other than aksiyonYokMetni and degisiklikYokMetni are used as TextBlocks. Where a type was only UIElement, any element will do. The generated fields are probably private, which matches the old access. To test, the project must build, and after Vm is set the values from KagitBaglariniKur should show in the visible elements.